Cropping a picture item handles its drop shadow backwards. When a crop starts, the item gets whatever effect was stashed earlier instead of losing its shadow. When the crop ends, no effect is put back. The shadow should be hidden while cropping and come back unchanged afterwards.

Right now BeginCropImage assigns Effect from tmpBitmapEffect, and CompleteCropImage only copies the current Effect into tmpBitmapEffect. The comment there says this relies on ReloadBorders rebuilding the effect in between. So on the first crop the stashed value is probably null, and the shadow vanishes when cropping starts. On later crops the shadow stays visible during the drag. End and start are swapped.

I'll make BeginCropImage save Effect into tmpBitmapEffect and then clear Effect. CompleteCropImage will restore Effect from tmpBitmapEffect. This mirrors how ImageMask is already saved and put back, so the two stay symmetric and no longer depend on ReloadBorders. The other control has the same swapped pattern, so I'll fix it the same way, including its doc comments. One thing to check: if something rebuilds Effect mid-crop, restoring the saved instance overwrites it. A test should show Effect is null during a crop and is the same instance after CompleteCropImage, across two crops in a row.